The test helper currently creates its SQLite test database in a temp folder and points DataDirectory there. It does this only to avoid Mono's web configuration reloading when a file appears in the test folder. The result is that under Mono the tests end up reading web configuration instead of their own App.config. The test database should sit in the test output folder, and the tests should keep reading their App.config.

Right now ResetDatabase creates a "webterminal-tests" folder under the temp path and sets the DataDirectory app-domain data to it. It then writes QMagic.test.db there. The comment explains why: Mono's web configuration reloads when a file appears in the test folder. That works around the symptom, not the cause. The cause is that on Mono the first HttpCookie that gets constructed swaps ConfigurationManager's configuration system for the web one. Outside a host that finds no Web.config, so the tests stop seeing App.config.

I'd rather fix the cause once, in a static constructor on Site. It reads the private static "configSystem" field of ConfigurationManager by reflection, saves its value, and constructs a throwaway HttpCookie ("MagicUserCookie") to trigger the swap early. Then it puts the saved value back. After that, later cookies probably don't swap again, and the database can live in AppDomain.CurrentDomain.BaseDirectory without the DataDirectory redirect.

On .NET the field name may differ or the swap may not happen, and GetField could return null. That still needs a look. Connection strings that use |DataDirectory| probably need checking too. A test should confirm App.config settings are still read after a controller builds a cookie.